The payment request XML for the bank's B2C interface breaks whenever customer- or merchant-supplied text contains XML special characters. A product name with an ampersand, an address containing angle brackets or quotes, or a return URL carrying a query string produces a malformed tranData document, and the bank rejects the order. These values should appear in the request exactly as entered. The output must stay well-formed XML, and requests built from ordinary values should not change.

The request body is built by appending literal tags and raw property values from the `icbc` object to `TranDatabuilder`. Several of those values are free text: `GoodsName`, `MerCustomPhone`, `GoodsAddress` and `MerURL`. Nothing encodes them. A `&` in a product name, or the `&` between query parameters in `MerURL`, is read by the parser as the start of an entity, and a `<` opens a tag. The document stops being well-formed before it ever reaches the bank. The URL case is probably the most common, since callback URLs often carry parameters.

I'll wrap just those four values in `System.Security.SecurityElement.Escape`. It turns `<`, `>`, `&`, `"` and `'` into their entity forms and leaves everything else alone. I'm not rewriting the builder around `XmlWriter` or `XDocument`. That would change more output than I can easily verify: declaration, whitespace and element layout. The string is probably signed or encoded further down, so its exact shape matters. The numeric and internally generated fields, such as `MerAcct`, `GoodsNum`, `CarriageAmt` and `MerCustomIp`, stay as they are because they shouldn't contain markup characters. Whether `MerAcct` could ever hold such characters still needs a look.

There is one edge case with nulls. `Escape` returns null for null input, and string concatenation treats null as empty, so a missing value still gives an empty element, as it does now. Values with no special characters come out byte-for-byte identical.

A test should build a request whose goods name contains `&`, whose address contains `<` and a quote, and whose URL has a multi-parameter query string. It should check that the result parses as XML and that each element's text round-trips to the original value. A second case with plain values and nulls should confirm the output is the same as before.